Several analysis tests in the same partial test class each define their own local helper that sums the points of the analysis chart. One also has its own routine for ticking items in a checked combo box's drop-down as if by clicks. The copies differ only slightly. I want one shared version of each, so the tests stay short and the chart-summing and list-ticking logic is kept in a single place.

In this test, the local function suma reaches into the analysis form's analizaChartControl. It flattens every series' points and sums the first value of each point. The sibling tests in the partial class AnalizyIWydrukTests carry near-identical copies of it. One of them also has a zaznacz routine that opens the popup, finds the private _list CheckedListBox, toggles only the items whose state differs from the predicate, pumping messages after each toggle, then closes the popup and pumps once more. Another has a zaznaczLata copy typed to int years. I'll put a private static sumaWykresu(Control) and a private static zaznacz(CheckedComboBoxEdit, Func<object,bool>) in the file that declares the class. The other tests then call them, and zaznaczLata becomes a thin adapter that casts the value to int.

For this file, that means dropping suma and calling sumaWykresu(analiza) in the three assertions (350, 350, 250). The DevExpress.XtraCharts using is no longer needed, but Controls stays because the test still casts CheckedListBoxItem. This test keeps its own manual popup loop on purpose. It asserts mid-popup that the value and the sum are unchanged while the list is still open, which the shared zaznacz cannot express because it closes the popup. The expected values stay the same, so the tests should pass unchanged. It's worth checking that the helpers' file already imports Func's namespace, System.Windows.Forms and XtraCharts.